Params, paramdefs and text tables that the tool writes do not read back correctly with its own readers. In a param, the first header field holds the file size, the header size is a fixed number no matter how many rows there are, and row names are written as ASCII, so Japanese names turn into '?'. Paramdef Japanese column names have the same ASCII problem. Text tables write an end id one too high and never fill in the string addresses. Saved files should round-trip through the readers with IDs, names (Japanese included) and data intact.

In the param serializer, the first int is a placeholder that gets patched with the position where the writer stops, which is the file size. As I understand the layout, that slot should instead hold where the names begin. The next short is hard-coded to 3936. ReadStream takes it as headerSize, meaning where row data starts: after the 48-byte header and one 12-byte entry per row. So it has to be computed as 0x30 plus Rows.Length times 12. Data blocks are all written first and the names follow, so I can record the stream position right before the name loop and patch that value into the first slot in place of fileEnd.

Names are the second problem. GetFixedLengthBytes and GetNullTerminatedBytes both use ASCII, while ReadStream and ParamRow.Read decode names as Shift-JIS, so anything non-ASCII is lost. I will switch both to code page 932. GetNullTerminatedBytes currently sizes its buffer as str.Length + 1, which only works when every character takes one byte. With Shift-JIS a kana or kanji takes two, so the buffer must come from GetByteCount plus one, or the copy overflows. Shift-JIS leaves plain ASCII text unchanged, so existing English names produce the same bytes as before. Getting encoding 932 probably requires a code-pages provider to be registered on this runtime, and I still need to check that this happens somewhere before writing.

The same fixes are needed elsewhere. ParamdefColumn's fixed-length writer should use Shift-JIS for NameJP. In Fmg, the end id is inclusive when read, so it becomes start + count - 1, and the address table has to be filled in before the strings that follow it. The tests should write and then read back: an Fmg whose ids have a gap, a Param with one Japanese and one ASCII row name comparing ID, Name and Data, and a paramdef column with a Japanese NameJP.